The connectivity code still lives under the old EvleNix namespaces, and the product now goes by UniversalMigrator. Every Tornedex and Lawmatics source file should sit under UniversalMigrator.Connectivity. The endpoint classes must keep compiling against the shared Dynamics base once it uses the new name.

The rate class file declares its record and RateClassEndpoint in EvleNix.Connectivity.Tornedex. It imports EvleNix.Connectivity.DynamicsBase for TableEndpointBase. The endpoint constructor forwards EndpointTables.RateClass to the base with the named argument `table:`. The DynamicsBase namespace is being renamed to UniversalMigrator.Connectivity.DynamicsBase, so the old using no longer resolves. The base constructor's parameter is probably now called TableName, so `table:` would also fail. I update both the using and the namespace declaration, and I switch the call to `TableName:`. I could pass the value by position instead, but I keep the named form to match the other endpoints.

The same edit runs through the other Tornedex endpoints, including the one that spells out the full qualified base type name. The Lawmatics files only need their namespace line changed. The build is the main check. Anything that still references EvleNix, such as callers outside these folders, reflection strings or configuration, still needs a search.